The hand-maintained protobuf write methods for the table records copy every int field into a throwaway local before writing it, for example `record_key`, `id`, `level`, `gold_need`, `star`, `weight` and `score`. This adds a line per field and a block of clutter to every `Write` method. It also makes a reviewer check each time that the local really matches the field it came from. The scalar writes should pass the field straight to the writer. The bytes produced must be identical to today's, including which fields are skipped when their `...Specified` flag is false.

Each scalar block in these `Write` methods follows the same pattern. It checks `obj.<field>Specified`, copies `obj.<field>` into an `int` local of the same name, writes the field header with `WireType.Variant`, and then calls `ProtoWriter.WriteInt32` on the local. The local is used exactly once and nothing else touches it. It is pure indirection. That holds for the main record, for the nested record that writes `id` as field 1, for the second record with `record_key` and `id`, and for the factor record with `weight`, `quality`, `attr` and `score`.

I plan to drop the local and pass `obj.<field>` directly into `WriteInt32`. The obvious alternative is to keep the locals and just give them consistent names. Across the sibling serializers they are called `value`, `__val` or a camel-cased field name, so naming is already uneven. Renaming would keep the extra line and the chance of a mismatch, so removing the locals is cleaner. I will not touch the list blocks such as `battle_attr`. There the local holds a `List<float>` that is null-checked and iterated, so it earns its place. The `nameSpecified` block and the other non-int fields in this file also stay as they are.

One real difference needs a thought. Today the field is read before `WriteFieldHeader`. After the change it is read after the header is written. If any of these members were a property whose getter could throw, a failure would now leave a half-written field on the writer instead of failing before the header. These members are probably plain fields or trivial auto-properties on the generated `table` records, so this should not matter, but I want to confirm that before relying on it. Name scoping does not matter. Each local lives in its own `if` block, so removing `id` in one block cannot collide with another.

Nothing about the wire format changes. Field numbers, `WireType.Variant`, the choice of `WriteInt32` over a zigzag writer, the `Specified` gating, and the final `AppendExtensionData` call all stay as they are. The existing comments still hold. A negative value such as -1 still takes ten bytes, values 0 to 127 take one, and field 16 is the first whose header needs two bytes. I will keep those comments next to the calls they describe. The sibling serializers for the other records need the same treatment so the style matches across the project. That includes the string and `uint` writes, where the string guard checking both the flag and non-null has to stay intact.

Tests should pin the bytes, not the style. For each affected record type I would serialize a fixture and compare it byte-for-byte with output from the current code. The fixture should use a mix of specified and unspecified flags, a negative int so the ten-byte encoding is exercised, a value of at least 128 so the varint spans two bytes, and fields 16 to 18 on the main record so the two-byte header path is covered. A round-trip through the reader should bring back the same values and the same `Specified` flags. Unknown fields captured on read should reappear after the known fields.

Since the change is mechanical, the main review risk is a typo that sends one field's value under another field's header, for example `obj.id` written under field 1. The byte comparison catches that directly, so I will lean on it rather than on reading each block by eye.